The ConfigurationFrontend add-on edits its XML configuration through XMLHelper, but no test covers the attribute read/write round trip. Updating an existing attribute, adding a new one, and addressing an element that is not there all need a unit test. That way, regressions in how configuration values are written or read back surface early.

This test class currently covers service and registry checks, and nothing exercises XMLHelper's SetAttribute and GetAttribute. I want one small fact built on an in-memory XmlDocument loaded from a string: a Configuration root holding a Runtime element that already carries Port="80". That avoids touching the file system and keeps it independent of the DVD layout helpers the other tests use. Only System.Xml has to be imported.

The test should pin down four behaviours. Overwriting an existing attribute returns true and reads back the new value ("443"). Setting an attribute that is not yet present ("Edition" = "PH") returns true and creates it. Setting on an XPath that matches no node ("/Configuration/Missing") returns false rather than throwing or creating the element. Reading from that missing path yields an empty string, not null. If XMLHelper currently returns null or throws in that last case, it needs adjusting to match. Checking the reads after both writes also confirms that the second write did not disturb the first.